In the resource-filter configuration dialog, ticking or unticking "Read-only" does not register as a change, so the edit can go unnoticed and may never be saved. Also, switching the top-level filter drops the old embedded filter selectors from the panel but never frees them, so window resources accumulate. Both should be fixed.

The cbReadOnly checkbox has its TextChanged event wired to ContentChanged. The checkbox's text is a fixed "R&ead-only" label, so that event practically never fires when the user toggles the box, and the form probably never learns the content is dirty. CheckedChanged is the event that follows the user's action, so ContentChanged should hang off that instead. Other controls wired to ContentChanged may deserve a quick look for the same mistake.

Separately, when the top-level filter changes, pEmbeddedFilters.Controls.Clear() detaches the old embedded selectors but leaves them alive. Removing a control from a Controls collection does not dispose it, so handles and any event subscriptions stay behind. I take a copy of the collection first, clear it, then dispose each old control. Disposing while still iterating the live collection would change it under the loop, and the copy avoids that. A test should check that toggling Read-only raises ContentChanged, and that after switching filters the previous embedded controls report IsDisposed.